The character alignment colour and reading selection converters hand a raw brand colour back to XAML where a brush is expected. Alignment entries without a hex string and selected reading characters therefore do not get the Leaf, LeafLight or GoldLight highlight they should. They should render in those brand colours.

CharAlignmentColorConverter returns the result of HexToBrushConverter.ConvertHexToBrush when it gets a string. Otherwise it returns BrandColours.Leaf directly. ReadingCharSelectionBrushConverter likewise returns BrandColours.GoldLight or BrandColours.LeafLight, depending on whether the value is a ReadingBoxCharViewModel with IsRecorded true. Since the string path yields a brush, the BrandColours members are probably plain Color values. A Color placed into a Brush-typed binding target doesn't paint, so the fallback cases lose their highlight.

I'll wrap the chosen colour in a new Microsoft.UI.Xaml.Media.SolidColorBrush in both converters and keep the branch logic the same. The other option is to make the BrandColours members brushes. That could break other places that use them as colours, which still needs a look, and brushes created in a static context can have threading issues. Building the brush per call is cheap. A test should check that null, non-string, recorded and unrecorded inputs each return a SolidColorBrush with the expected brand colour.